BeautyTipsView builds its own view model and handles the colour picker in code-behind, casting the picked value to a string before filtering. The view model should be supplied like on the other pages, and the colour filter should work without a handler in the page class.

Today the BeautyTipsView constructor calls InitializeComponent and assigns a new BeautyTipsViewModel directly, so this page skips whatever wiring the other pages use. CustomColorPicker_OnSelected casts BindingContext to BeautyTipsViewModel and e.Value to string before calling ApplyFilter. Any picker value that is not a string, or any other context type, throws an invalid cast at runtime. It also ties the view to one concrete view model.

I plan to drop the constructor, the handler and the now-unused CustomControls using. I will keep CreateCategoryTemplate as it is. The view model would then probably be attached from the XAML, the way ProfilePreferencesAllergensView uses ViewModelLocator.AutoWireViewModel. Colour selection would reach ApplyFilter through a binding or command. Some things need a look. The XAML must no longer reference the handler, or the build breaks. Something must still call InitializeComponent. The XamlCompilation attribute also goes from this class, so I should check how XAML compilation is set elsewhere. A test should open the page, check that its context is a BeautyTipsViewModel, and check that picking a colour applies the filter.